The per-device worker that loadallip starts for each reachable PDU is called loadapp, which says nothing about collecting PDU information. It should get a descriptive name, used the same way in every form that follows this pattern. The SNMP helper pduadd should also be able to use per-form state.

Today loadallip turns off CheckForIllegalCrossThreadCalls and walks the active groups. For each IP it probes sysName (.1.3.6.1.2.1.1.5.0) through pduadd. When the answer is not "iperror", it starts a thread on loadapp with the IP as its argument. The name loadapp hides that the thread gathers PDU info. Another form has the same loop, so I am renaming the thread entry to pduinfothread in both places and updating the comments that mention it. Leaving the old name in one form would make the two drift apart. The method definition itself also has to be renamed, and I need to check every other reference to it.

I am dropping static from pduadd in both forms. That way it can probably reach instance members of the form, and nothing about it needs to stay static. Before doing this I need to confirm that no static context calls pduadd, or the build breaks.

The probe, the "iperror" check and the unjoined one-thread-per-device start stay as they are here. This is still slow for unreachable hosts: the doc comment says about 4 s per call in this form. A test should check two things. A reachable IP starts exactly one worker running the renamed method. An IP that returns "iperror" starts none.